The owned-cars parts-activation display is out of step with the page. Remaining times are only re-checked once a second, so a countdown can change late or skip a value. A car whose parts finish activating should open the page's car parts result window, which the page exposes as System.openCarPartsResultWindow; today a different function is called. The countdown should update as soon as a car's remaining seconds change, and the finished car should open the result window the page provides.

Right now Update first asks WaitingCarsService for a car to notify while enableWindow is set. If there is one, it removes it from the waiting list and calls System.openPartsActivatedWindow with its have_id. After that it returns early until nextUpdateTime has been reached or while listedCars is empty. When it does run, it fetches the activate times from the player data and acts on a listed car only when the allActivateTime it last sent differs from the current one. Because of that comparison the once-a-second gate adds nothing except lag. A change that lands just after a check waits almost a full interval before it goes out.

I'll drop updateIntervalSec and nextUpdateTime and keep only the empty-listedCars early return. That way every frame compares against the last sent value, and the page is called only when a car's remaining seconds actually differ. The cost is calling GetCarPartsActivateTimes every frame. It is probably light, but I still need to check how much work it does with many owned cars. I'll also iterate its result directly instead of through a local array. The finished-window call is renamed to System.openCarPartsResultWindow to match the page, and the class summary is updated to describe the per-frame, on-change behaviour.

The same approach goes into the my-car slot timer, which now reads its remaining seconds from player data and calls System.updatePartsSlot. The gasoline script stops polling. Tests should pin down three things. First, a listed car's new remaining time is sent once when it changes and is not repeated on later frames. Second, a car that finishes while enableWindow is set triggers System.openCarPartsResultWindow with its have_id. Third, with enableWindow off, the car stays in WaitingCarsService.